In the callback editor's parameter-count check, the locals are called `text` and `num`. Those names say nothing about what the values mean, so the validation logic and its error message are harder to follow than they need to be. Give them names that make their role obvious. The validation behaviour and the messages users see should stay exactly as they are.

`CorrectNumberOfParameter` takes the function name typed into the property from `args.Value` and stores it in a local called `text`. It looks the function up through `functionModifier.GetFunction`, and if the lookup returns null it reports "Function doesn't exist". Otherwise it compares `function.GetParameterCount()` against the count from `CallbackEditorUtils.GetParameterTypesWithDataModel(callbackBase)`, which sits in a local named `num`. On a mismatch it sets the "wrong number of parameters ({0} instead of {1})" message and marks `args.IsValid` false. The comments already explain the logic, but a reader still has to work out which number is which. That matters because the message order depends on it: actual count first, expected count second.

I'm renaming `text` to `functionName` and `num` to `expectedCount`. I'm keeping `parameterCount` as it is, since it already reads clearly next to `expectedCount`. This is a purely local rename, so nothing outside the method needs to change. No new test is needed. The existing behaviour should still produce "(2 instead of 3)" when the function has 2 parameters and 3 are expected, and "Function doesn't exist" for an unknown name.